The reward row in Top3RewardUnitUI looks up each reward item's common object data through an opaque accessor chain, A.bc.evp.agw, that is hard to read or trace. It should use the named common-object repository lookup instead, matching the other screens moving to named repositories, with unchanged behaviour.

Top3RewardUnitUI has two loops, one over rewardTable.ItemList and one over rewardList. Both resolve a CommonObjectTableCSV from the item's Kind and ObjectId through A.bc.evp.agw, and both enable the matching RewardItem only when that result is non-null. The name agw says nothing about what it looks up. Other UI classes are moving to the same kind of named lookup: PVEStageCSVRepository.Instance.Find, SkinClientRepository.Instance.Find, HeroClientCSVRepository.Instance.TryGetValue. So I'll call CommonObjectTableRepository.Instance.Find(kind, objectId) in both places, fully qualified since its namespace probably isn't imported in this file.

Both call sites have to change together, or the two paths could resolve rewards differently. The null check stays as it is, which matters: an unknown kind/id pair must still leave its slot skipped and not throw. I still need to check that Find takes the same two arguments and returns null, not throwing, on a miss. A test should pin that a known item activates its slot and an unknown one doesn't, on both paths.